The member force and surface support force readers do not line up with the result type names the AxisVM type library uses. The load combination and critical combination branches, and the checks that decide whether a result component is passed on, use names that differ from the ones other result readers are moving to, so the code cannot be relied on to build or to send these cases down the right path. Every result reader should use the same four result type names, so that load combination and critical results are read correctly and consistently everywhere.

Right now the switch on the result case type in the member force reader and the surface support force reader uses EResultType.rtComb for load combinations and EResultType.rtSuperEnvelope for critical results, next to rtEnvelope. The two helper checks that compute axEnum also test rtEnvelope or rtSuperEnvelope. The other readers are switching to rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical, replacing spellings such as Limit, Combination, lctLC, lctCO, lctENV and lctCMB. With names this mixed across files, rtComb and rtSuperEnvelope are probably not the names callers are meant to use. That would either stop the build or leave these branches out of step with everything else.

I will rename the labels and conditions to rtLoadCombination and rtCritical and leave every branch body alone. The combination branch still calls GetAllMemberForcesByLoadCombinationId or GetAllSurfaceSupportForcesByLoadCombinationId. The critical branch still returns early when axResultComponent is null. I could switch on raw integers or cast from int, but that would hide the meaning and break again if the values ever change. Using the same names as the other readers keeps every file readable the same way. The load case label in this file also needs a look, since the other readers now use rtLoadCase, and so do the remaining result files that are not yet converted.

The axEnum condition has to keep its meaning: only envelope and critical cases pass a component, cast through ELineForce or ESurfaceSupportForce, and every other case passes -1. A test should cover four things. A load combination case goes to the ByLoadCombinationId call. A critical case with a component produces the ELineForce value. A critical case without a component returns early and stores nothing. A combination case gives axEnum -1 even when a component is set.